When the cost step runs for a date, any non-cash position that has no unit cost worked out from purchases or from an earlier date gets its cost broken. Its reported cost is multiplied by its quantity as though it were a per-unit figure. For example, an asset that first appears holding 7 shares with a reported cost of 700 comes out at 4900. Such positions should keep the cost they were reported with. That way newly arrived holdings, such as transfers in, show believable cost and unrealized figures.

The cost calculation seems to build up a unit cost for each asset and account, probably in totalUnitCost, from earlier positions and purchases. It writes that unit cost into position.cost and then runs a final UPDATE. For every non-cash row on @dbDate, that UPDATE sets cost to round(quantity * cost, 2) and clears flagCostChange. The step assumes every row's cost was replaced by a unit cost first. A position with no matching totalUnitCost row probably never gets that replacement, so its reported total cost is multiplied by the quantity all the same. That is the bug.

I'll make the multiply conditional. It applies only when a totalUnitCost row exists with the same assetID and accountNumber. Otherwise cost stays as it is. Clearing flagCostChange and the cash and date filters stay the same. I prefer this to special-casing new assets earlier, for example by dividing the reported cost by quantity ahead of time. That would add rounding error and a divide-by-zero risk. It would also spread the fix over more of the pipeline. The EXISTS check follows the same key the unit-cost table already uses, so the rule reads plainly: multiply only what was turned into a unit cost.

A position with no unit cost and a null reported cost stays null, which matches what the multiply gave before. It still needs a look whether a totalUnitCost row can exist with a null cost. In that case the result is null either way.

For the test, the existing fixture gets a third asset, CCC. It holds 7 units on 2024-02-29 with a reported cost of 700 and a value of 770. It has no purchase and no 2024-01-31 position. The test checks that its cost stays 700.0. It also keeps the current checks for assetID 1 and 2 and cash (-2), to confirm the normal multiply path still gives 300 and cash, which the UPDATE skips, still gives 80.